Two places in the uManage window code call `helper.PrepareService` and store the returned `PublicServiceClient` in a local named `service` that is never read. This unused local probably draws compiler warnings and confuses readers. The calls should stay, with the unused variable gone.

In two spots the code awaits `helper.PrepareService(driver.DriverPars, driver.DriverPars.DriverId)` inside a try block and assigns the result to `PublicServiceClient service`. That variable is never read afterwards in those scopes. The call only serves to make sure the service can be prepared, with failures reaching the catch: the first catch is bare, and its preceding comment talks about repeating the call and reporting the error to the user, while the second catches `Exception ex`. The assignment adds nothing but an unused-variable warning and a misleading hint that the client is used.

I keep the awaited call exactly as it is, so the side effects and exception flow into both catch blocks stay the same. I just drop the assignment. I prefer that to a discard because a bare await states the intent plainly. Behaviour does not change, so no new test is needed. Existing checks should still show that a failing `PrepareService` is caught by the same handlers.